The scripted player cannot reach objects that the scene only refers to through script fields. Some objects are not under the path a command would name, but a script on an object holds a reference to them, for example "LobbySceneLogic/shopUpperObject". Today any such path fails with "no object PATH". A PATH should also resolve when one of its parts names a field on the previous object's scripts that holds a GameObject or a Component.

Right now the object lookup handles the "#N" and "~TEXT" forms first. After that it tries GameObject.Find(_path) and then FindOff(_path), and throws "no object" if neither finds anything. Both only walk the transform hierarchy by name. An object reached only through a serialized reference on a logic script, such as the shop panel behind LobbySceneLogic, has no hierarchy path a tester could know, so these commands cannot touch it. I'll add a third fallback, ByFields, and use it only when both hierarchy lookups fail, so paths that already resolve keep resolving the same way. It splits the path on '/' and finds the first part by name, using the same two lookups. For each later part it prefers a child of that name. If there is no such child, it looks through the MonoBehaviours on the current object for a field of that name. The value can be a GameObject, or a Component, in which case it takes that component's gameObject.

Edge cases. GetField with no binding flags only sees public fields, instance or static. Private serialized fields are probably skipped, and that needs a look against the real scripts. A null reference, or no matching field, ends the walk with null, and the existing "no object" error still fires. This relies on System.Linq already being imported, which I should check. The class doc comment needs a sentence on the new path form. A test should resolve a child reached through a public field on a script, and confirm that a missing field still raises the same error.